On the student class news page, there are three problems. Tapping a news item works only once, because the same row cannot be tapped again to reopen its details. Reloading the news can show stale or duplicated entries. The page's subscription to the reload message is also tied to the application and not to the page. The page should reopen items reliably and reload the news from a clean state.

Right now OnItemSelected casts e.SelectedItem to ClassNewsEvents and pushes the ShowClassNewsEventDetail popup. It never clears ClassNewsListView.SelectedItem, so the row stays selected and tapping it again raises no ItemSelected event. Clearing the selection after the popup is pushed fixes that. But setting SelectedItem to null fires ItemSelected again, this time with a null item, and the current code would dereference LevelData.PublishDate and throw. So I need a null guard first. The handler shows the loading overlay before the cast, so the guard also has to hide the overlay before it returns.

LoadStudentClassNews loops over App.SelectedStudents and probably fills ClassNewsData as it goes. Since ClassNewsData is never reset, a second load likely builds on the old results. I'll set it to null before the try block. I still need to check that the code that fills it copes with a null start. The MessagingCenter subscriber is currently Application.Current. I'll make it the page (this), so the subscription belongs to the page and can be removed per page. Someone should look at whether an Unsubscribe exists. A test should cover two things: tapping the same item twice opens the detail twice, and reloading never duplicates entries.